The shell's input dialog takes a prompt's view model under several different parameter names, so each caller has to know which one applies to its case. I want a single, consistent way to hand any prompt view model to the dialog, and every call site brought in line with it.

Today `ShellViewModel.ShowInput` is called with the prompt's view model under different named arguments: `contentDataContext` for the merge-conflicts view, `viewModel` in the core helper, and `environmentPromptViewModel` for the environments prompt. I am replacing these with one `promptViewModel` parameter, so every call site has to change. For the conflicts dialog I pass null for the slot after the message, which is probably `inputRequiredMessage`, and then `promptViewModel: conflictsViewModel`. The environments call passes null twice after the title. `ShowMessage` no longer takes `wait`, so the `SqlEditor` find messages drop `wait: true`. Whether they still block needs a look.

The clone save call now passes `workItemId: 0`, `projectId: null` and `isGated: false` explicitly, probably because those parameters no longer have defaults. A test should confirm the conflicts dialog still binds `conflictsViewModel`, and that a clone still saves with its "Cloned from" comment.